The startup test that checks for the "could not load last board" warning is unreliable. It reads the shared static list of warnings, and other tests in the same run clear that list. Whether it passes then depends on test order. The warnings raised during startup should stay available so the check holds in any order.

The Programa constructor already takes snapshots of its startup state right after it builds ppal. It stores tableroInicial from Nombres(), tipoTableroInicial, conectadoInicial and barriendoInicial, and the startup tests assert against those fields. Warnings are the odd one out. They live only in the public static avisos list, which any code can add to or clear. The new window tests call avisos.Clear() before exercising help and restart, and they share the same Programa instance with the startup test. So the startup test's Assert.Contains on avisos can see an emptied list.

I'll follow the existing pattern and add an avisosIniciales field next to tableroInicial, filled in alongside the other snapshots. It has to be a copy made with new List<string>(avisos), not a reference, because Clear() would empty an aliased list too. The snapshot only holds what is in avisos when the constructor reaches that point. I expect the startup warning is raised while ppal loads the last board, before the copy, but that still needs checking. The startup test then asserts against programa.avisosIniciales.